The angular tolerance 0.0017453292519943279 (a tenth of a degree in radians) is written out as a bare literal in many places across RevitCommon and Detection. It is hard to read, and it can drift between copies. Every site should use one shared, named tolerance value so that the checks stay consistent.

This file checks the two cutting vectors before it builds the section geometry. It rejects them when vector1 is parallel to vector2, and it rejects them when their cross product pn is perpendicular to NormalDirection. Both tests pass the raw literal 0.0017453292519943279. The same number shows up in the sibling section classes, the line-pair checks, the tee connector lookup, the Detection basis check, and as the default argument on the XYZ extension methods. I am pulling it into one named constant on a shared Constants class, Constants.AngleTolerance, rather than a local readonly field in each file. The main reason is that default parameter values must be compile-time constants. So the value has to be a const so it can also serve as the default for IsParallelTo, IsPerpendicularTo and the other extension methods.

The value must stay bit-for-bit the same, so the behaviour does not change. The same vector pairs should still throw the same ArgumentException messages. A test should pin the constant to 0.0017453292519943279 and check that the extension defaults match it. It should also confirm that a near-collinear pair just inside the tolerance still throws. I still need to check the files not shown for any literal copies that remain.